Several contract operations fail against MySQL. These are contract creation and update, contract master insert and update, renewal data updates, and bank file upload verification. Each passes a whole DataTable as a single parameter to a stored procedure. That pattern suits SQL Server table-valued parameters, but MySQL has no equivalent, so the procedures never get usable row data. These calls need to send their tabular data in a form MySQL stored procedures can read and unpack. Contract and renewal workflows depend on this, so it should work again without changing the callers or the procedure names.

Today each of these methods builds a MySqlCommand with CommandType.StoredProcedure. It creates one MySqlParameter, such as "@contractmaster", "@insertContractmaster", "@UpdateContractmaster", "@UpdateRenwalContractData" or "@verifyBankfileuploadData_Type", and passes a DataTable (dt or updatedt) straight in as its value. Some methods then fill a DataTable through MySqlDataAdapter. Others call ExecuteNonQuery and return the row count. The renewal update also adds scalar parameters for @Tenantid and @UpdatedDate next to the table parameter.

The root cause is that a DataTable as a parameter value is a SQL Server idea. The names, like one ending in "_Type", probably date from when these were table-valued parameters. MySQL has no table type for procedure arguments, and the MySQL connector has no sensible way to bind a DataTable to a scalar argument. So the procedures get nothing usable, or the call throws.

Several fixes come to mind. I could loop over the rows and call the procedure once per row, but that changes the transaction behaviour and the return semantics: for instance, ExecuteNonQuery results would have to be summed, and the procedure's result set would come back many times. I could also load the rows into a temporary table first, but that adds a round trip and depends on session state. Serializing the DataTable to a JSON string with JsonConvert.SerializeObject keeps one call per operation. It keeps the parameter names, the command text and the surrounding adapter and ExecuteNonQuery logic as they are. MySQL can then unpack the string with JSON_TABLE or its JSON functions. Newtonsoft's DataTable converter produces an array of objects keyed by column name, which maps cleanly onto JSON_TABLE column paths.

There are edge cases. An empty DataTable serializes to "[]", and the procedures should treat that as no rows, not as an error. DBNull values become JSON null. DateTime columns serialize in ISO format, and the procedures must parse that, probably with STR_TO_DATE or a CAST. Column names in the JSON follow the DataTable's column names exactly, so any mismatch in case or spelling with the JSON paths in the procedure quietly gives NULLs. Large tables give long strings, so the procedure parameter should be declared as JSON or LONGTEXT, not a short VARCHAR.

Beyond the call sites, the file needs a using for Newtonsoft.Json if it does not already have one, and the project needs the package reference; both still need a look. Every stored procedure involved (CreateContract_SP, UpdateContract_SP, Proc_insertcontractMaster, Proc_UpdateContractmaster, PROC_UpdatecontractRenwalData, PROC_VerifyBankfileuploadData) has to accept a JSON or text argument and parse it. Otherwise the C# side alone changes nothing. A test should serialize a small DataTable with nulls and dates and call each method against a test database. It should check that the rows land as expected and that the insert and update methods return the affected-row count. It should also check that an empty table behaves sensibly.